The human presence sensor reports its failures with reasons that do not say what went wrong. A failed or timed-out initialisation comes back as a lost connection. A missing reading comes back as a generic operation failure. Property requests use a reason that differs from the other sensors. Callers that branch on the failure reason therefore cannot tell these cases apart or handle them the same way as for the pedometer, magnetometer and custom sensors. The sensor should report the same failure reasons and data event type as the others. Once it is cleared, the sensor should stop delivering readings to this object.

Today this sensor throws WinRTApiException with WinRTFailureReason.ConnectionLost in three places: when the default sensor comes back null, when the lookup throws, and when _sensor is still null afterwards. None of these is a lost connection. The sensor was simply never obtained. Both GetProperty and SetProperty for read-write properties use PropertyNotExisted. A null reading from GetCurrentReading is reported as OperationFailed. The other sensors are moving to one shared set: SENSOR_INIT_FAILED for initialisation, PROPERTY_NOT_SUPPORTED for unknown properties, and PROPERTY_NOT_SUPPORTED_VALUE_TYPE for bad values. So I'll use SENSOR_INIT_FAILED and PROPERTY_NOT_SUPPORTED here, and READING_NULL for the empty reading. Every path then maps to a reason a caller can act on. The ReadingChanged handler also passes SensorEventType.DataArrived, which I'll change to SensorEventType.Data. That should match what consumers of _dataReceived switch on, but the enum and its users still need a look.

The second issue is Clear. It currently sets _dataReceived to null and relies on the null-conditional invoke in ReadingChanged to drop later readings. The handler stays attached to the HumanPresenceSensor, so the WinRT sensor keeps raising ReadingChanged into an object that no longer wants it. It also holds a reference back to this wrapper. I'll detach with _sensor.ReadingChanged -= ReadingChanged instead, so events stop at the source. I'm not also nulling _dataReceived. The null-conditional invoke stays, so any event already in flight is still harmless.

Edge cases: removing a handler that was never attached is probably a no-op for the projected WinRT event, so calling Clear twice or before subscribing should be fine, though I'd like to confirm it. Clear now dereferences _sensor. I need to check that the base class only calls it after a successful initialisation, because a null _sensor would now throw where the old code did not. If the sensor is started again after Clear, the subscribe path has to re-attach the handler. I should check that it does so and does not depend on a handler left over from before.

Beyond this file, the shared enums have to expose these member names, and every other sensor has to be switched over in the same pass so the build stays consistent. Tests should check three things. Initialisation failure, on both the null result and the exception path, surfaces SENSOR_INIT_FAILED. Both property accessors throw PROPERTY_NOT_SUPPORTED. A null current reading yields READING_NULL. Where a fake sensor is available, a test should also check that after Clear the wrapper no longer receives readings.